The printer download control keeps the value of its USB property in a field named `ez`, and its download handler stores the result in a local named `x`. Neither name says what it holds. Give them meaningful names so the code is easier to read, without changing behaviour.

In `PrinterManagement_Download`, the `USB` property reads and writes a private field called `ez`. The download method puts the boolean from `helper.HttpDown.HttpDownload` or `HttpDownloadExe` into a local `x`. The UI action later checks that local and sets `TxtState.Text` to the failure message. Both names are opaque, so I'll rename the field to `usb` to match its property and the local to `flag`. The same cleanup is going through other files, where a regex field misnamed `path` becomes `phoneNumberPattern`, so this fits the pass. The public `USB` property name stays the same, so callers are unaffected.

This is a pure rename. The download branch stays as it is: it compares only the last three characters of `Url` to "zip", case-sensitively, and it throws on a `Url` shorter than three characters. I'll leave that logic untouched. I need to make sure the lambda now captures `flag` and that no remaining code still refers to `ez` or `x`. There is no new behaviour to test, only a successful build. An existing check that a failed download shows "下载失败" should still pass.